The combat tests for hurt enemies turning to attack are flaky and check the wrong thing. The spitter check looks for an animation string in the log, and the tentacle check looks after fixed waits, so either can pass or fail depending on timing. Each enemy should be shown to switch to attacking right after it is actually hit. Separately, the grunt-corpse test fires too soon after the previous step and should give it a moment first.

Today HurtEnemiesTurnToAttack goes to a spot, presses Fire1, waits a fixed time, and then either looks for "animation: spitter plays attack" in the played output or reads the tentacle's enemyState. That ties the test to how long the swing takes to land. If the hit lands late, the check runs too early. If it lands early, the enemy may already have moved past the state being checked. The two enemies are also checked in two different ways, which makes the test hard to trust. I want one check, used for both enemies, that waits for the actual hit and then looks at the state straight after it.

I'll pull this into a small helper that takes the enemy name and the goto command. The helper reaches the spot behind the enemy and outside its attack sphere, waits 0.6, and swings. It then steps 0.01 at a time while health is still 30, up to 60 steps, so the loop always ends. After one more step it asserts that enemyState is Attacking. The 30 is probably the starting health, and that still needs a check for both enemies. In the corpse test I'll add a short "wait 0.3" before "key k", to give the previous step time to settle.